In the non-conformity list view, every row turns green as if its corrective actions were approved, even when no approval date has been entered. Green should mean approval only, so rows with no real approval date must keep their usual colouring, including the red overdue warning. As it is, users cannot tell approved records from pending ones at a glance.

The green rule on RilevazioneNonConformita, RilevazioneNonConformitaOK1, fires when "DataApprovazioneAzioniCorrettive is not null", with Priority 1. The property is a plain DateTime, a value type that is never null. The doc comment says the green row depends on the column being stored as NULL when no date is set, so the data layer probably keeps the empty default value (DateTime.MinValue) instead. Either way, the criterion can hold for records that have no approval date, and those rows come up green.

I could make the property nullable or change how the value is persisted. That touches the schema, the existing data and any code that reads the field, which I'd still need to check. The narrower fix keeps the null check and adds a condition that the date must be later than #0001-01-01#, so neither NULL nor the default counts as approved. The doc comment should then say that green needs a date later than the empty default. A test should cover three records: default date not green, NULL not green, a real date green. It should also check that the red overdue rule at Priority 2 still shows on unapproved rows.